Template actions build file paths by gluing the temp build directory onto template paths that use Windows-style backslashes. On other operating systems these paths do not resolve, so deleting, renaming, writing and checking files fails. Every action should resolve its paths correctly on the host platform.

Each action here, and in its sibling actions, builds its target by concatenating Env.TempModBuildDirectory (or, for a backslash-prefixed path in PathExistConditionalAction, Env.ApplicationDirectory and the template folder) with ProcessVariables(path) and uses the raw string. In DeleteDirectory that applies to both the PathsToKeep entries and the delete paths. Template paths are written with backslashes, so on a non-Windows host the mixed string is probably not a valid local path. The '*' wildcard split via Path.GetDirectoryName also goes wrong, because it does not treat backslash as a separator there. Rather than patching each call site differently, I route every concatenated path through one FileUtils.LocalPath helper. Conversion then happens in a single place, and every action (delete, rename, write, tobj, pmd, image, conditional) gets the same treatment.

I wrap the whole concatenation so that the wildcard detection and directory split act on the normalized string. One case needs a look: the keep-path comparison collapses doubled backslashes and ignores case, and it must still match enumerated paths once the keep path is normalized. PathExistConditionalAction has to test for the leading backslash on the raw p before normalizing. Tests should cover a backslash template path with a wildcard in the last segment, and a keep path that must be excluded from deletion.